When the print window moves to a person who has no instalment row, the instalment amounts, their dates and the overpayment keep the previous person's values. The printout then shows another person's figures. For a person with no instalment row, these should come out empty or zero.

In TlacOkno, the code reads the instalment row through oSqlListBox2. It assigns spl1..spl4 and datSpl2..datSpl4 only when the cursor is neither at BoF nor at EoF. When the query returns nothing, those variables are left alone, so whatever the previous person loaded carries over. The comment above the check even says so. The overpayment, preplatok, is left untouched when no row comes back as well. It probably gets set further down for the found case, but it too should be reset when there is no row.

I'll add an else branch next to the existing check. It sets spl1..spl4 to zero as __Float, preplatok to 0, and the three dates to empty strings. I'll update the comment to describe the new behaviour. This keeps the row-present path exactly as it is. Resetting everything before the check would work too, but the else branch keeps the intent local. A test should switch from a person with instalments to one without and confirm the amounts, the overpayment and the dates come out zero and empty.